Game tables load wrongly in two ways. Rows whose last cells are empty lose those cells when read, so the row breaks or a field goes missing. Numbers like "0.5" read incorrectly on devices with a comma-decimal locale such as German. Every table should keep trailing empty cells and read decimal points the same in any locale.

Each data manager checks `line.Trim()` for emptiness and then passes that same trimmed string to the row constructor. `Trim()` strips tabs as well as spaces, so the final empty columns disappear before `Split('\t')` runs. A row like an ItemData entry with a blank skin ends up short, and indexing `s[n]` either throws or finds nothing. I'll keep the whitespace-only check so blank and tab-only lines are still skipped. The constructor, though, should get the line with only spaces and `\r` trimmed, so Windows line endings go but tabs stay. The same pattern appears in the monster, attack, stage, item, IAP, special-property and projectile managers, and in the string dictionary loader, so each of those needs the fix.

Separately, `float.Parse` uses the current culture, which is why a comma-decimal locale misreads "0.5". I'll pass `CultureInfo.InvariantCulture` to every float parse, including `SpecialPropertyData.GetFloat`. I'll leave `int.Parse` alone. The test should append an item row that ends in empty cells, switch to de-DE, and assert that the empty `Skin` survives and that 0.5 values come back as 0.5.